Picking a language from the language menu on the main window should relabel the menus and make that language the active one. Nothing currently checks this, so a regression that leaves the menus in the old language would go unnoticed. An automated check is wanted.

The main form, KeyedMain, exposes a mnuLanguage collection of ToolStripMenuItem entries, an mnuEnd exit item, and a SelectLangXML object with a LangName. Clicking a language entry is probably meant to load that language's XML and relabel every menu. The existing tests in ProgramTests build a run folder with LayOut(New RunFolder()) and drive the form directly, so I follow that pattern rather than reaching into the language loader on its own. Going through the click exercises the real handler wiring, which is where a break would most likely happen.

The test shows the form, finds the entry whose Text is "English", and calls PerformClick. It then checks two outcomes: mnuEnd.Text equals "Exit", and SelectLangXML.LangName equals "English". The second check alone would pass even if the labels never changed, so both are needed. I close the form inside the Using block so the run folder is cleaned up afterwards. Whether the run folder provides an English entry, and whether mnuLanguage exposes First, still needs a look.